The lazy-loading behaviour in the shared tree view node base class is being replaced: instead of a flag saying "load children on first expand", a node should say whether it starts expanded, and its caption should be passed under that name. The validation list view models here need to keep building.

Today TreeViewItemViewModel takes lazyLoadChildren and name. When such a node's IsExpanded first turns true, the base clears the flag and calls LoadChildren. The base is changing to take expanded and caption. The constructor will set isExpanded straight from expanded, and the IsExpanded setter will no longer load anything. ValidationListItemViewModel and ValidationListViewModel still pass lazyLoadChildren: false and name: result.ErrString as named arguments. So they stop compiling until the names become expanded and caption.

Both currently pass false, meaning no lazy loading. Passing expanded: false keeps them collapsed at creation, and isExpanded probably already defaulted to false before. Since neither class relied on lazy loading, nothing about when children are filled should change for them. A test should check that both nodes start with IsExpanded false, that the item's Name equals result.ErrString, and that expanding a node does not alter its Children. Other subclasses that passed lazyLoadChildren: true need a look, because their children will no longer load on expand.